The test suite cannot yet exercise the document panels (the 027 collective-discussion record and similar forms) the way a user reaches them: by opening a case's document from the case list in the document host, then saving and printing. Tests also cannot see what a print produces. Printing currently has nowhere isolated to write during tests. We need a way for tests to open a case's document panel in the host, get the panel, and read back the printed Word output as text in print order. Then saving, reopening and printing can be checked end to end without touching a real printer or shared folders.

The shared test support already signs a user in. It points ServiceData.Folder at a fresh temporary folder under "enforce-tests" when data is not kept, sets up a new Enforcement dataset, and logs in. It has nothing for the document host. A document panel in FrmInstruments is opened from the case list, which has the case row in EnforceInfo._enforcement.案件. So a test that constructs the host by itself would probably find no row for the case. I plan to mirror the list: clear 案件, merge in the result of GetEnforcementsByConditions with an empty condition table, then create FrmInstruments, set EnforcementID and FunctionID, and Show it. The panel the host picks is held in a private field, currentControl. I will reach it through the existing Get helper and cast it to the expected BaseUserControl subtype, so a test fails clearly when the wrong panel loads.

For printing, the Word and Excel application types used in tests expose a PrintOutFolder. At sign-in I will set both to a "打印输出" folder inside ServiceData.Folder, so each fresh data folder starts with no print-outs and tests do not see each other's files. The case where data is kept is less clean: old print-outs might remain. Tests that expect a single print-out should therefore run with fresh data. PrintOuts returns an empty array when the folder does not yet exist, and it sorts files by last write time so "oldest first" holds even if file names do not sort in time order.

To check content I will read the .docx with NPOI's XWPFDocument. I join paragraph text and then table text, because the templates probably put fields in tables. The tests should pin down that the 027 panel opens with the case data filled in, that a save with an empty discussion record is rejected and nothing is stored, that a valid save persists and reloads, and that printing writes exactly one file with the expected name prefix whose text contains the case name and the record.